The SpecAn Spur code still depends on the plug-in host interfaces and session types. We want the SpecAn mode and its measurements to build and run without those host packages, so that a standalone host can load the mode through MEF and drive measurements on an RFmx session directly.

The Spur internal file imports NationalInstruments.InstrumentFramework.PluginInterfaces and its V2 namespace, and aliases InstrumentSessionInformation from NationalInstruments.Session. Other SpecAn files import NationalInstruments.InstrumentFramework.Plugin. Together these tie the mode to the plug-in host assemblies. I want a new standalone host to construct ModeFactory, ModeOperations and measurements against an RFmxInstrMX session. That host references only the RFmx, RFSigAn and System namespaces, so these using directives have to go. I drop them rather than wrapping the plug-in types behind adapters, since the remaining code probably no longer uses anything from them.

Several SpecAn files now need NationalInstruments.InstrumentFramework.RFSigAn, which they had probably been reaching through a dependency that is going away. I still need to check that no remaining code in the Spur file refers to InstrumentSessionInformation or other V2 types. A test should load the mode with no plug-in assemblies present, create the Spur measurement by name and run it.